The test form's code is cluttered with noise. Void methods such as Main, the constructor, Dispose, Form1_Load and Button1_Click end in redundant bare `return;` statements. Button1_Click also stores the EngineActivate result in a throwaway local just to compare it. This makes the sample harder to read. The code should be tidied so it reads naturally, with no change to behaviour.

Several void methods on this form end with an explicit `return;` as the last statement: Main, the constructor, Dispose, Form1_Load and Button1_Click. Each one sits right before the closing brace, so control would leave there anyway. In Button1_Click there is also `num1`, declared at the top of the method. It holds the result of `this.sapiApp.EngineActivate()` and is then compared with 0. It serves no other purpose that I can find in the method. I will remove the trailing returns and compare the call's result to 0 directly in the `if`.

I want to be sure the semantics stay identical. EngineActivate is still called exactly once, and only on the branch where it was called before. The `== 0` check is unchanged, so the "Mic On" caption behaviour and command registration happen under the same condition. The existing comments about the case-sensitive caption compare and the duplicate "main"/"free" registration describe current behaviour. I leave them alone and do not try to fix those quirks here. No other file needs to change.

There is no real logic to test. At most, a check should confirm that the toggle still activates the engine and registers commands only on a zero return, and leaves the caption as "Mic On" otherwise.